The personal-data settings form opens without anything set up. The handlers expect a dataset holding the pay-data rows, an empty list of chosen employees, look-up lists for the setting inputs (bank, company, cost centre, PF branch and the From/To range), and a level picker, but nothing builds these when the form appears. When the form opens, the employees should be listed, the setting inputs filled, the chosen list empty, and the level picker filled in the user's language. Without this the form cannot be used to pick employees and save their pay settings.

The rest of the form reads state it never creates. `Button1` changes the `DataPay` table in `ds` and saves it back through `daDataPay`. `GridEX2` is meant to show a "Write" table of chosen employees. `ShowData` branches on `mcctblLabel`'s selected index. As far as I can tell, no code builds `ds`, the two `Mydata` adapters, the tables or the picker items before these handlers run. So the form probably fails or shows nothing as soon as it opens. The fix is a `MyBase.Load` handler that sets all of this up once and then calls `ShowData` to fill the employee list.

I build the look-ups from the existing `GetPersonMaster` helpers: `GetCmb1` to `GetCmb6`, `GetPosition`, `GetEmpType`, `GetBankName` and `GetCostCenter`. That keeps the table names the same as on the other person forms, instead of writing queries again here. I can't find a helper for companies, so that one is a direct select from `COM_Company`. `GetBranchPF` probably fills a "BranchPF" table. Both `mccBranchPF1` and `mccBranchPF2` bind to that one table, because they are the From and To ends of a range. The "Write" table gets `PersonID`, `PersonCode`, `FnameT` and `LnameT`. I still need to check that these match the columns the pick handlers copy across, or rows will land in empty columns.

The picker order matters most. `ShowData`'s cases read index 0 as all, 1 to 6 as the organisation levels, 7 as position and 8 as employee type. I therefore add "All", then `LabelE` or `LabelT` for levels 0 to 5, then Position and Employee type, and choose English or Thai from `Lang = "E"`. I append "" to each label so a label that is Nothing becomes an empty entry and the indexes never shift. `DataPay` loads every row with a plain `SELECT *`, which stays correct even when the table is empty.

Setting `SelectedIndex = 0` may raise a selection-changed handler that already calls `ShowData`. In that case the explicit call runs it a second time. I need to check this. A test should open the form in both languages and confirm the following:
- `mcctblLabel` holds nine entries with index 0 selected.
- `GridEX2` is bound to an empty "Write" table.
- The bank, company, cost-centre and both branch inputs are filled.
- The employee list is populated.
- Saving through `Button1` writes `DataPay` without error.